Opening a saved project does not rebuild the node tree properly: the node mapper handles only some node kinds, so designer, panel, program and analysis nodes with their diagrams and program data are not brought back. The mapper should cover every node kind a project can contain and get its collaborators from the application's container like the other mappers do. The serializer must still resolve at startup, and any node kind this build cannot create should fail loudly rather than silently.

The composition root registers the legacy XML mappers, the panel item collection mapper, the analysis node factory and mapper, the observable node mapper and the project serializer, each with a plain RegisterType. ObservableNodeMapper is about to get a constructor that takes eight collaborators: IDiagramMapper, IPanelItemCollectionMapper, IToolDesignerNodeFactory, IWorkpieceDesignerNodeFactory, IProgramDataMapper, IAnalysisNodeMapper, IAnimatedDiagramFactory and INcAnimatorFactory. Only the panel item collection mapper and the analysis node mapper are registered today. Because RegisterType lets Autofac choose the constructor, resolving the mapper, and probably the serializer that depends on it, would throw a dependency resolution exception as soon as anything asks for it.

So I register the missing pieces next to their kind. The diagram mapper and program data mapper go with the other mappers. The diagram mapper probably also needs DimensionGraphMapper, DisplayableGraphToDataMapper, DisplayableGraphDataToGraphMapper and DiagramBuilder, so I register those too; their exact constructors still need a check. The four node factories go beside AnalysisNodeFactory. I could hand-build the mapper in a lambda, the way the legacy XML reader is registered, but plain type registrations keep each piece replaceable and let Autofac wire the graph.

The tool designer, workpiece designer, animated diagram and NC animator factories have no concrete node classes in this build, so each one throws NotSupportedException with a clear message. I should confirm that load never reaches them in the normal case, and that if it does, the error reaches the user instead of being swallowed. A test should build the container and resolve IObservableNodeMapper and IProjectSerializer without an exception. It should also round-trip a project made only of panel, program-less and analysis nodes, and check that asking a stub factory for a designer throws NotSupportedException.